The code in clickCameraCollider that restores the object's local scale and position to defaultScale and defaultPosition is cluttered with throwaway Vector3 locals. They are assigned and never read, and the same clutter appears in other scripts. I want that code readable and warning-free, with exactly the same behaviour.

The restore code handles four axis updates the same way: scale x, scale y, position x and position y. For each one it copies the current transform value into a local, writes the default component into it, and assigns it back. It also threads each write through an extra local (vector, vector2, vector3, vector4) using chained assignments. Those extras are written but never read. They add nothing except noise and probably compiler warnings about unused assignments. I'm removing only those chained dummies and leaving each read-modify-write step as it is: read the transform, set one component, assign the copy back.

I could go further and collapse everything into one scale write and one position write, or drop the x/num temporaries. I'm not doing that here. The current order rereads the transform before each axis and leaves z untouched, and keeping the steps one-to-one makes it easy to see nothing changed. The same dummy pattern exists in bigImage, overTest, redimSprite and desktopButton, so I'm cleaning those up the same way. A test should check that after the reset the x and y of localScale and localPosition equal the defaults, and that z keeps its previous value.